The diagnostic-session event builders for slow and error sessions wrap the session end-time arithmetic in explicit casts that add nothing and make the duration math harder to read. The expression should read plainly, with end times computed exactly as they are today.

Both the slow and error diagnostic-session paths compute the end time as startTime plus getDurationInMins() times 60 times 1000, then wrap the whole sum in a (long) cast. The sum is probably already long because startTime is long, so the cast looks redundant. The session setup code applies a similar cast to the same duration product, here (int), before passing it to setMaxSessionDurationMillis. I am dropping the casts rather than rewriting the arithmetic, for example with a TimeSpan or an explicit widening of the duration, because the goal is readability with no change in behaviour.

One edge case needs a check. If getDurationInMins returns an int, the product is computed in int before it is widened or added. The outer cast never guarded against that overflow, so removing it neither adds nor fixes anything. I still need to confirm the return type of getDurationInMins and the parameter type of setMaxSessionDurationMillis so the code compiles without the casts. A test should pin down that the event end time equals startTime plus the duration in milliseconds for both session types.